The help window sizes itself to fit its text, but under Mono it comes out the wrong height. Either the bottom lines are cut off or there is extra empty space, because the text wraps differently from how the window measured it. I want the window's height to match the wrapped help text on Mono as it already does on Windows, with one spare line at the bottom. An empty help text should still leave the size alone. This matters because users on Linux or macOS can't read help that is clipped or oddly padded.

DetermineLinesOfText splits HelpText on CRLF and measures each line with g.MeasureString. The wrap width is infHelp.DisplayRectangle.Width minus infHelp's left and right padding. Blank lines are measured as "a" so they still count as one line, and one more "a" line is added as a spare. It then sets Me.Height to the current frame overhead (Me.Height minus infHelp.Height) plus the summed height plus infHelp's top and bottom padding. If HelpText is empty, nothing changes.

There are two problems. First, Mono scales the form when it is built but leaves infHelp, which uses AutoScaleMode.None, at its designed size. At measurement time the pane's width no longer matches the client area it will fill. Second, the text does not wrap across the pane's full display rectangle. It wraps inside the pane's label, lblLabel, which sits within the pane's inset and has its own padding. Measuring against the pane's width gives a wider wrap, so long lines are counted as fewer lines than they actually take.

My fix has two parts. Before measuring, I resize infHelp to the client width and to the client height below its Top, so that its children lay out at the real size. Then I measure each line against lblLabel.DisplayRectangle.Width minus lblLabel's own left and right padding. I keep the final height formula as it is, using infHelp.Height and infHelp's top and bottom padding. Because the pane is resized first, the frame overhead Me.Height − infHelp.Height is now taken from a pane that actually fills the space below the strip. I could have tried to compute the label's inset arithmetically from the pane. But reading the label's own rectangle after the pane has been fitted follows whatever the control does internally, and it depends on fewer assumptions. The resize only runs when there is text, so the empty-text path stays the same. This relies on lblLabel being reachable from the form, and I still need to check that and its anchoring.

Tests should check a few things. Three 16-pixel lines should still give 64 pixels. A 352-high form with zero padding over a 329-high pane should come out at 87. A long line that wraps within the label's width but would not wrap at the pane's width should add a second line's height. A blank line should count as one line. Empty text should leave the height unchanged. Running under Mono with the form scaled should produce a window with no clipping.